Two date edge cases in the client validation models lack test coverage. A card whose expiration month and year equal today's month and year should be accepted, and it should not be flagged as expired. A date of birth whose day does not exist in the month, such as April 31, should produce no date at all. This should hold for the add-driver, register and reset-password models, rather than rolling over or throwing. These boundaries are easy to break quietly, so they should be pinned by tests.

The validation rules tests already cover card expiration through a theory that sets `ExpirationMonth` to "1" and varies `ExpirationYear`, asserting a message and key on `ExpirationDate`. Nothing checks the current-month boundary. A card that is still usable this month could be rejected if the expiry comparison is off by one, for example if it compares against the first of the month rather than the end. It could also be reported as `IsExpired`. I want one case built from `DateTime.Today.Month` and `DateTime.Today.Year` that expects no error on `ExpirationDate` (passing null for message and key to `AssertErrors`) and expects `IsExpired` to be false.

For date of birth, `AddDriverRequestModel`, `RegisterRequestModel` and `ResetPasswordRequestModel` each assemble `DateOfBirth` from year, month and day parts. A day the month lacks, such as 31 in April, should yield null. Constructing a DateTime from it would throw, and normalising would silently roll it into May. I check all three models in one fact by comparing an array of their `DateOfBirth` values against three nulls. That keeps the expectation symmetric, and any model that diverges is easy to spot.

The reset-password model lives in its own namespace, so the test file needs that using directive. I am not changing production code here. If either test fails, the model logic will probably need a look. The card test relies on today's date, which is fine because the property compares against the current date either way. A run right at midnight on a month boundary could in theory be flaky, but that seems acceptable.